In PatternCreditIncapacitor_Swing, the local holding the sine of the swing phase is named `angle`. It is not an angle: it is a unitless wave value in [-1, 1] that gets scaled by `actualPitch`. This misleads readers and sits next to real angular quantities. It should be renamed to say what it holds, with behaviour left exactly as it is.

Inside the row loop, the code computes `Mathf.Sin(t * Mathf.PI * 2)` and stores it in `angle`. The value is then multiplied by `actualPitch` and added to `angularPosition`, `actualRowSpace * i` and `t*actualAngleDeviation` to place either an incapacitor or a credit. The naming trouble is that the result is a normalized oscillation, not an angle, and the same expression also holds true angular terms, so "angle" reads as if it were already in angular units. The sibling credit-swing pattern is getting the same cleanup, where its sine value becomes `wave`. Using `wave` here too keeps the two swing patterns consistent.

This is a pure rename. Both call sites, CreateIncapacitorAt and CreateBonusAt, have to use the new name. The branch condition that picks incapacitor or credit stays as it is, and so does the placement arithmetic. No test should see any difference, but a check that generated positions match the current ones for a fixed seed would confirm that.